The friends window and the settings screen break in several ways around Facebook linking and friend lists. If a Facebook sign-in is cancelled or fails, saves stop reaching the server for the rest of the session. Inviting from the needs-help tab, which has no link card, fails outright. That tab can list one friend twice while their picture is still loading, and that breaks the draw. A redrawn cancel button fires its action more than once. An add that the player cancelled before the server replied can also fail. All of these should just work: saves continue, and each list draws and acts once.

The linking flow in the friends window starts by clearing `FacebookIdIsSet`, swapping the link card's green button for a spinner through `_currentFBTab`, and setting `ServerActions.sendSavePaused` to true. It then either logs in or calls `SetFacebookId`. On a failed login, the callback after `GetFriends` only restores the button and spinner. Nothing clears `sendSavePaused`, so every later save upload is held for the rest of the session. The settings window has the same branch and the same gap. I will clear the pause in both failure branches. The other paths already resume saving in the `SavingsWindow` callback and after `PickSave`, so they can stay as they are.

The link card exists only on the friends tab, but the invite on the needs-help tab reaches the same flow. In that case `_currentFBTab` is probably null, and the first `transform.Find` throws before the pause or the login even happens. I considered making the invite path skip the card handling altogether. The flow is shared, though, and the card is touched in four places: before login, on login failure, on a non-"ok" reply from `SetFacebookId`, and after `PickSave`. A null check around each of those card updates is the smallest change that lets every caller use the same logic. The pausing, flag and save handling stay outside those checks, so they still run without a card.

In the card drawing code, a friend with no cached picture is registered with `_unfilledFacebookPictures.Add`. That throws if the same social id is already waiting. On the needs-help tab this can happen: a friend who asked for help with two objects, and who accepted help with one of them, appears both in the rewards and in the open requests. I will assign through the indexer instead, so the later card takes the waiting place and the draw no longer fails.

The cancel button on request rows gets a new listener each time the row is redrawn through that method, and rows are redrawn after each action. Repeated draws therefore stack `RemoveFriend` calls on one button. Removing all listeners just before adding the new one fixes that. This button does nothing else, so nothing else is lost.

When `AddFriend` replies "1", the code takes `outRequests.Where(...).ToList()[0]` and moves it to `userFriends`. If the player cancelled that request while the reply was pending, the list is empty and indexing throws. I will add a check that the outgoing request still exists. If it does not, the reply is ignored and the cancellation stands.

For tests, a cancelled sign-in must leave `FacebookIdIsSet` false, show the settings button again, and let a pause event still produce an upload. The same must hold for a cancelled login from the friends tab's link card. A second test should build the needs-help case with other accounts: one friend has two help requests, one accepted, and signs in after the player's friends were loaded. The player signs in through the invite on tab 4, which must succeed and set the flag. After a forced help refresh, while that friend's picture is not cached, exactly two active cards should show the friend's name. The tab indicator should read 2, and the later card's avatar should eventually get its sprite.